The two helpers in the update service monitor are called DoExecute and DoExecute2. The names say nothing about what each one does, so a reader can't tell at a call site whether a service is being polled or stopped. They should be renamed to describe what each one actually does, with no change in behaviour.

Right now there are two private methods, DoExecute and DoExecute2, that both take a ServiceItem and open a ServiceController on item.ServiceName. DoExecute2 is called from the path that stops services. DoExecute is called from the polling loop, inside a try whose comment talks about skipping services that can't be stopped without rights, so that the others are still polled. The suffix "2" gives no hint of which one does what. I'll rename DoExecute2 to StopService and DoExecute to CheckService so the names match their roles at the call sites.

This is a pure rename. The signatures, the exception filters around the calls (InvalidOperationException, Win32Exception, ArgumentException) and the method bodies stay as they are. The methods are private and have one caller each, so no other file should need updating. I'll still search the project for any reflection or string use of the old names. No new test is needed beyond confirming that the build passes and that the existing stop and poll behaviour works the same as before.